The registration code that adds our ScanSnapScanner entry to the ScanSnap extension list is hard to follow because its registry key variables are misleadingly named. The key opened at SOFTWARE\PFU (or its Wow6432Node equivalent) is called as if it were the ScanSnap software key. The writable copy of that same key carries a "Wow" name even on 32-bit systems. Please rename these so the code reads accurately. Registration behaviour, registry paths and written values must stay exactly the same.

Right now the method opens HKLM\SOFTWARE\Wow6432Node\PFU on a 64-bit OS and HKLM\SOFTWARE\PFU otherwise, and stores it in `scanSnapSoftWareKey`. That name suggests a ScanSnap-specific key, but the key is really the PFU vendor root, and "ScanSnap Extension" is a subkey under it. If that subkey is missing, the code reopens the same PFU path with write access and creates the subkey. It keeps that writable handle in `pfuWowKey`, but the path chosen depends on `Environment.Is64BitOperatingSystem`, so on 32-bit systems there is no Wow6432Node involved at all. Both names mislead anyone reading or changing this code.

I'm going to rename `scanSnapSoftWareKey` to `pfuKey` and `pfuWowKey` to `writablePfuKey`. The new names say what each key is: the read-only PFU root, and a writable handle on that same root. I considered merging the two handles by opening the PFU key writable from the start. That would change behaviour, though, because the first open is read-only and succeeds where write access might not. Keeping this a pure rename avoids that risk. Every use has to be updated together: the null check, the `OpenSubKey("ScanSnap Extension", true)` call, `CreateSubKey`, and both `Close` calls. Otherwise the code won't compile.

The logic stays identical. The same paths are opened, the "WellaFen ScanSnapScanner" subkey is created, and the default value is set to the exe path and "Path" to the folder. Any existing test that checks the registry values after registration should pass unchanged. One thing to pin down with a test is the case where "ScanSnap Extension" is absent: it should still be created under the PFU root. I'll also check that no other place in the project refers to these locals by name, though they are probably local to this method.